Copying all parameter values from one parameter set to another overwrites every parameter the two sets share. There is no way to keep some specific parameters on the target untouched. Callers need to name certain parameter ids to skip, and the plain copy-everything behaviour must stay the same for existing callers.

Right now ReplaceValuesOfAllParameters walks each IParameter in the source. Whenever target.Contains(parameter.Id) is true, it writes parameter.Value into the target's parameter of that id. Parameters that only one of the two sets has are left alone. The problem is that there is no way for a caller to protect particular ids. I could have callers copy first and then restore the values they care about, but that is clumsy and means holding the old values around. Instead I'll add an optional IEnumerable<long> of excluded ids, defaulting to null, and skip any id it contains.

A null default keeps existing call sites compiling and behaving exactly as before. I use Enumerable.Contains for each parameter the target also has. That is linear per lookup, which is fine for short exclusion lists. An empty list and a null list should both mean "copy everything". The doc comment needs updating. Tests should check that an excluded id keeps its target value, that non-excluded shared ids are copied, and that ids present in only one set stay unchanged.